During the audio release pass, a sound that has no audio clip is warned about and skipped even when it should be kept, so it drops out of the kept set. Sounds meant to be kept must survive the pass whether or not they have a clip. The clip table must never gain an empty entry.

The loop over the sounds looks up each sound's `clipKey` in `tempClips`. When the lookup fails, it logs "Sound was created without an audio clip…" and continues. That happens before the code decides whether the sound is released or kept. So a sound that should be kept but has no clip is probably neither re-registered nor released, and it is lost. The music keyboard's key presses, which the new keyboard test covers, may depend on such sounds. I make the early exit apply only when `ShouldReleaseSound(sound)` is also true. Releasable clipless sounds still warn and skip as before, and kept clipless sounds go on into the keep branch.

That creates a second case to handle. A failed `TryGetValue` leaves `clip` null, and the keep branch adds the clip to `m_clips` when the key is missing. I guard that add with `clip != null` so no null clip is stored under a key. Whatever else the keep branch does with a null clip still needs a look. A test should release with a kept sound whose clip key is absent. It should check that the sound is still present afterwards and that `m_clips` has no entry for its key. It should also check that a releasable clipless sound still logs the warning.